In a built game, recording an offline-promotion transform overwrites Level20.txt in StreamingAssets, which wipes out level 20's real data. Recording should write to that file only in the editor, as SaveMap already does. Elsewhere level 20's file should stay intact. The menu test should then check for that.

SaveMap1 in Show_ofline_ads_landscap appends each transform to saveString. It then rewrites Application.streamingAssetsPath + "/Level20.txt" with the accumulated text on every call, whatever the platform. SaveMap guards its write with a check for OSXEditor or WindowsEditor, but SaveMap1 has no such guard. Outside the editor the level file ends up holding lines like "4 2 10 0 0 0 1 1 1" instead of level data. I'll wrap the write in the same editor check and keep the saveString accumulation as it is.

The menu test currently asserts that line 1 of Level20.txt holds the recorded transform, and that now pins down the bug. I'll change it to assert the opposite. Line 0 of the file should still read "Planes", which is level 20's existing header. The printed "GameObject (1) posi ====== > 4 2 10" output should still appear, which shows the transform was recorded and logged even though nothing was written to the file.